In the storm-sewer product, the storm editor opened from the factory fails in the time-intensity panel. The modal editor then stays open, so a Chicago storm cannot be built from an entered IDF table. The time-intensity views should work, with times shown in minutes.

The storm-sewer formatter table registers several time formatters: TimeInHoursMinutesSeconds in hours with 3 decimals, TimeInSeconds with 0 decimals, and Time_SecondDecimals in seconds with 2 decimals. It has no entry for the plain StandardNumericFormatters.Time. The time-intensity panel probably asks for that formatter, and the storm-sewer model cannot supply it. I am registering Time next to the other time formatters, in Minutes with 1 decimal and Minutes in both unit slots. Storm durations are entered and stored in minutes, so it is consistent with them. Hours or seconds would misread the durations.

Other places have to agree. The duration-placement lookup in the storm events support currently uses Time_Short. It should use the Minutes formatter, the unit AddDuration writes in. The Cartesian intensity axis should map to the left axis the IDF graph plots on. The Chicago storm test that was skipped can then run. The tests need to pin two things: a generated storm peaks at the table's shortest-duration intensity, and a new duration lands in the right place among the existing rows in minutes.